Closing the full-screen note editor, by its Close button or its title bar, can lose the last edit. The page's autosave timer may still be holding text when the window goes, so the task page reloads the note without it. The close should first store any pending edit.

At present OnClose just calls Close(), and nothing waits for the editor. Any edit the page still holds in its autosave timer is dropped, or it lands after the task page has already reloaded the note on Closed. A title-bar close never goes through OnClose at all. So the fix belongs in OnClosing, which covers both paths. There I cancel the first close, await _editor.FlushPendingSaveAsync with a two-second bound so a stuck page cannot keep the window open, set _noteSaved, and call Close() again. The second pass sees _noteSaved and lets the close through.

The decision of whether to defer goes in MainWindowLogic.ShouldSaveNoteBeforeClosing. It should skip the save when another handler has already cancelled, when the save is already done, or when the editor is not ready. The close reason also feeds in, probably so some closes are not held up. _editor can be null, because only the other constructor builds it, so that case must return early.

A test should click CloseBtn, answer with an autosave message, and assert that the notes read in Closed hold that text.